The Braintree binding tests show that Java can call an app's listeners, but only by calling onConfigurationFetched directly with a configuration built from JSON. Nothing yet shows that a real fragment created for a merchant's sandbox tokenization key fetches that merchant's configuration and hands it to a listener that is added after the fragment exists. That is the path apps actually depend on, and it should be covered end to end in the test.

Right now ListenersCrossBothWays builds a Configuration from FullConfiguration, looks up the onConfigurationFetched method ID on the listener's class, and calls it through JNIEnv.CallVoidMethod. It then asserts that the listener holds that same instance. This only shows that the generated callback wrapper marshals a Configuration argument. It says nothing about whether BraintreeFragment actually produces a configuration and delivers it to a listener registered after creation, which is how apps use the API.

I'll have the test create the fragment with BraintreeFragment.NewInstance, passing a new Android.App.Activity and the key "sandbox_k1_m1", then call AddListener with the AppListener. After that it asserts that listener.Configuration.MerchantId is "m1". Because the listener is added after the fragment exists, the assertion holds only if the fetched configuration is handed over when the listener is registered. Checking MerchantId rather than instance identity ties the configuration to the merchant named in the key. The hand-made configuration and its direct onConfigurationFetched call are no longer needed, so I drop them. The onCancel and onPaymentMethodNonceCreated calls stay, still using JNI with the test acting as the Java caller.

For this to work, the fragment side has to fetch a configuration for the merchant in the key and deliver it on AddListener, and a plain Activity has to be enough to host it. Those parts probably live elsewhere and need their own changes. The assertion only checks MerchantId, so it pins down the merchant and nothing else about the configuration.